The font-style mapping in the RDL report template code reaches the right result through nested, duplicated branches. It sets the bold weight in two places and resets a style that is already Normal. Readers should see plainly that italic and bold are independent flags, as the comment says.

Right now the method sets FontStyle to Normal, then branches. If Italic is set, it switches to Italic and, inside that block, also checks Bold. Otherwise it checks Bold in an else-if. A final else assigns Normal again, which does nothing. The results are already correct for Regular, Bold, Italic and Bold|Italic. But the shape suggests the flags depend on each other, and the bold weight is written twice. Someone editing one copy could easily miss the other.

I'll replace this with two separate checks: one that sets Italic when the Italic flag is present, and one that sets Bold weight when the Bold flag is present. The redundant Normal reset goes away, since FontStyle already starts as Normal. Other flags such as Underline or Strikeout don't affect either property here, before or after. FontWeight is still assigned only in the bold case. Whatever sets it for non-bold fonts probably lives elsewhere, so that is worth a quick look. A test should confirm the four combinations produce the same FontStyle and FontWeight as before.